Many code-behind files across the Xamarin.Forms app carry stale using directives for namespaces they no longer reference, such as Syncfusion range slider, validation, extensions, and unrelated page namespaces. This clutters the files, triggers IDE warnings, and hides real dependencies. The imports should reflect only what each file actually uses.

The main-page code-behind imports Syncfusion.XForms.RangeSlider, DalbeTro.Validation, FenraVel.Common.Extensions, DalbeTro.Pages.Health.Detail.DiaperingDetailPage and DalbeTro.Pages.SettingsNs.Modify.ChildModify, but I believe nothing in the class still resolves a type or extension method from them. They are probably leftovers from earlier refactors. The same pattern repeats in many other pages and controls, so I am sweeping them together rather than one file at a time. The remaining imports, like Syncfusion.XForms.Buttons, the converters, DalbeTro.Pages.Base and DalbeTro.Common, stay because the page uses them.

The risky part is extension namespaces. Dropping FenraVel.Common.Extensions looks unused, but an extension method call would then fail to compile, so I need a build to confirm, and XAML-referenced types also still need a look. There is no behaviour to test; a clean build with no new errors is the check.